In campaign and operation runs, the end-of-run stat screen should name the bonuses the player earned, such as "eat a freebie", but the run does not record which bonus was collected. Each bonus should be recorded on the run, in proportion to how much it added, so the stat screen can show it.

Right now the static bonus entry point in InterfaceControl builds a BonusControl, sets its startPosition, and adds it to instance.bonuses. That list only drives the on-screen popup. Nothing records the bonus name on LevelControl.cCampaign, so the stat screen has nothing to name. The stat screen names one entry per quarter point of cCampaign.bonuses. I probably shouldn't add one entry per call. Instead I'll top collectedBonuses up until its count reaches Mathf.Round(bonuses * 4), which assumes the bonus total has already been raised before this is called. That needs a check.

The name comes from text after the "BONUS:  " prefix, so only messages starting with that prefix count. Other interface text passed through here is ignored. The recording only happens when LevelControl.gameType is "campaign" or "operation".

A test should discard a freebie with F and assert that collectedBonuses equals exactly { "eat a freebie" }. It should then forfeit and check that the stats scene shows a BrickControl whose bonusName is that string.